Several async methods in the persistence layer await a result, store it in a local variable and then just return that variable. This adds noise and gets flagged by code-style analysis. Each of them should return the awaited value directly, with behaviour left exactly as it is.

In UnitOfWork, SaveChangesAsync awaits customRepositoryContext.SaveChangesAsync into an int result and returns it. The transaction method does the same with Database.BeginTransactionAsync and a local named transaction. The same pattern appears in the bookmark, keyword, workflow, data set and custom field repositories. Those locals carry no meaning beyond the method name, so I am folding each one into a direct return of the awaited call. Where the value is not awaited, such as an IQueryable or a FirstOrDefault over cached data, I return the expression itself.

I am keeping the await rather than returning the Task without async. That keeps exceptions and cancellation surfacing inside the method, and it keeps the methods' signatures as they are. The cancellationToken is still passed through unchanged, so the existing comments stay true. This is a pure refactor, so no new tests are needed. The existing tests for save, transaction start and the counts should simply still pass.